When the schedule is built, each master activity's sub-schedule keeps whatever start date and duration it already had. It should span the whole project and start at its parent activity's early start, the same way it does after clicking the Master button. Otherwise drilling down or hovering shows sub-schedule dates that do not line up with the main plan.

Right now, for each activity with MasterActivity set, the loop sets CurrentCalendar from the index. It then copies that master's constraints and plan into PlotConstraints and PlotPlan. It never updates Master.Plan's Duration, DimDuration or StartDate, so the sub-plan keeps stale values. The Master button path probably does set them: the sub-schedule spans the project and starts ES days after the project start. This loop should behave the same way. The simplest fix is to assign those fields from Plan right here, before CopyConstraints and CopyPlan run, so the copied plan already carries the new start. It also means keeping Master.StartDate in sync with Master.Plan.StartDate, because other code probably reads Master.StartDate directly. I'd rather not route this through the button handler, since that would also change CurrentLevel and the plot state.

ES is a day count, and DateAdd with DateInterval.Day handles an ES of zero. A test should build a schedule with a master row, drill down and back up, and check that the master's FinishDate matches the sub-schedule's finish. It should also check that hovering over the master row shows the sub-activities.